When config.xml cannot be read, the form tries to close itself from inside its constructor. This does not work reliably. The window should close cleanly once it is shown. Separately, reading probe.xml leaves the file handle open, and the file should be released when reading finishes.

In the constructor, a failed ds.ReadXml of config.xml shows a message box and then calls this.Close(). Calling Close before the form has loaded or its handle exists is unreliable in WinForms and can throw or do nothing. The constructor also keeps running after the failure, so later lookups on ds.Tables["form"] can fail and land in the next catch. I want to defer the close. Hooking a delegate onto this.Load that calls Close means the form shuts down as soon as it finishes loading. The rest of the constructor still runs as it does today, and I am not restructuring that here.

In read_xml, the XmlTextReader on probe.xml is never disposed, so the file stays locked until finalization. Wrapping the reader in a using block releases it on every exit path, including exceptions. The existing parsing and the cleared XmlResolver stay inside the block unchanged. Beyond the added opening and closing braces, I am not re-indenting the body. A test should check two things: with a missing config.xml, the form closes after Load without throwing; and probe.xml can be opened for writing right after read_xml returns.